The list-view cell binding and cell base types now live in Cyvavio.Core.UI, but the shop card cell binding still derives from and overrides against the old Cyvavio.UI types. It has to build against the relocated types so shop item cards keep binding correctly.

CardItemCellBinding inherits from Cyvavio.UI.ListViewCellBinding. Its OnBindListViewCell override takes a Cyvavio.UI.ListViewCell. With ListViewCellBinding and ListViewCell now in Cyvavio.Core.UI, the base class reference no longer matches, and the override signature has to use the same cell type the base method declares. I'm changing both fully qualified names to Cyvavio.Core.UI. IndexPath stays as Cyvavio.UI.IndexPath, because the vehicle binding makes the same split and that points to IndexPath not having moved. The body keeps casting the cell to LootDropListViewCell. That type probably has to derive from Cyvavio.Core.UI.ListViewCell now, like LootStash_LootCell does, and it still needs a look. If it doesn't, the as-cast would yield null.

The file already uses full qualification, so I'm not adding a using Cyvavio.Core.UI. Importing both namespaces could make other short names ambiguous. I'll check whether this binding also overrides OnUnbindListViewCell and whether any other signature here still uses the old cell type. I'll also need to confirm the base method's exact parameter list. A test should bind an ItemShopItem into a reused cell twice. It should confirm the card is created once and reinitialized, and that OnCardSelected fires once per tap.